In the grid reset code of GridScript, one local array named cellsAlreadyInstanciated is first filled with objects tagged "Cell" and then reused for objects tagged "TangibleObject". The name is wrong for the second use, so the cleanup reads as if it only deletes cells. I want the variable named honestly so the reset logic is easy to follow.

Right now the method finds every object tagged "Cell" and passes each one to DestroyImmediate. It then assigns the objects tagged "TangibleObject" to the same array and runs the same guarded loop over them. The behaviour is fine. The problem is only the name. Anyone reading the second block sees "cells" being destroyed when they are really the tangible code objects. Nearby code is getting the same treatment: unclear locals like objcl, objects2 and exp are being renamed to say what they hold.

I could split the array into two variables, one per tag. But the two blocks are identical apart from the tag, so a single neutral name such as alreadyInstanciated covers both uses and keeps the edit small. I'm keeping the existing spelling "Instanciated" so the rename stays purely about scope. The Count() > 0 checks, the loop bounds and the DestroyImmediate calls stay exactly as they are, because this is meant as a pure rename. Since behaviour doesn't change, nothing new needs testing. It's enough to confirm the file still compiles and that resetting the grid still clears both cells and tangible objects.